In the virtual keyboard converters, a layout-dependent number expression depends on entry order. "Full:33;34" gives 33 for the Full layout, but "34;Full:33" gives 34 for every layout, because the bare number wins as soon as it is reached. A bare number should act as the default wherever it appears, so that both spellings give 33 for Full and 34 for any other layout.

The parser splits the expression on ';', dropping empty entries, then walks the entries left to right. A single-part entry is parsed with the invariant culture and returned at once, so any layout entries after it are never looked at. Its comment even documents this, saying "34;Full:33" yields 34 for all layouts. That is the order-sensitivity I want to remove. If nothing matches, the method throws a FormatException rather than returning 0.

My fix is to stop returning on a bare number. I keep the first one seen in a nullable int as the default and keep scanning for a layout entry that matches. If the loop ends without a match, I return the default when there is one, and otherwise throw as before. Keeping the first bare number, not the last, keeps "34;35" giving 34. A layout match still returns straight away, so the first matching layout entry still wins. A bare entry that fails to parse is still skipped. The comments in the loop and before the throw need updating to match. Tests should cover both orders of "Full:33" and "34" for Full and for another layout, several bare numbers, a trailing ';', and an expression with no match and no default, which must still throw FormatException.